The critter nest, the bat and the alien slug are now registered in the small cave, with their saved-data keys prefixed "cavesmall-". The nest tests still start "CaveMain" by name, read "cavemain-" keys and replay a walk and throw timed for the old layout, so they can no longer find the nest or reach it. The charge there is now half right of the player and has a longer fuse. The nest tests should start wherever the nest is registered, reach its trigger range and the charge in that layout, and check the right saved data. Otherwise these creature behaviours go untested.

All three nest tests begin with GameRun.Begin("CaveMain"), a level name typed in as a literal. The first test then checks the kill count and the home nest's killing flag under "cavemain-critter-nest-1_enemycount" and "cavemain-critter-home-nest-1_killing". The registration now puts NestLevel at "CaveSmall" and gives the spawner the GUID "cavesmall-critter-nest-1". So the tests load a level with no CritterNest1 in it, and even with the right level those key lookups would only return their defaults. The header comment also still says "main cave".

I will start each test with CreatureObjects.NestLevel instead of writing a new literal. The level the nest lives in is already defined in one place. If the tests read it from there, they keep following the nest when it moves again, and this kind of breakage does not come back. The saved-data keys are plain strings built from the GUIDs, so I change them to the "cavesmall-" prefix by hand. They need to match exactly, because GetData quietly returns the default when a key is missing.

The geometry is different now. The nest is 48 units to the right of the spawn point. The charge now sits half right of the player instead of straight ahead. In the spawning test I first hold LookHorizontal at 5 for 34 frames so he faces half right, then hold MoveHorizontal for 125 frames instead of 84. The comment's aim stays the same: he ends about 38 units from the nest, inside its 40-unit trigger. The walk now starts later and runs longer than the old one, so the first critter can appear sooner after it ends. I lower the bottom of the allowed window from 300 to 120 and keep the 899 ceiling. That bound still catches a nest that spawns before he has moved, because the 300 idle frames at the start already assert there are no critters.

For the charge test I put the same look input first, at f+60 to f+94. Every later event moves back 30 frames to match: Interact at 150, SlotLeft at 190, Fire from 230 to 245. The move right now lasts from 330 to 455 so he reaches the perch from the new heading. The fuse is now 30 s, and the comment must say so. If a frame is 1/60 s, the fuse alone takes 1800 frames, and the throw comes after 230, so the old 1800-frame limit on the perch's health falling would always run out. I raise it to 2200. That covers the fuse plus the lead-in, with some room for the blast and the fall.

The third test, the hit home nest spawning at once, only needs the level change. Its opening assertion that the player is farther from the nest than DistanceShouldSpawnFromPlayer should still hold at 48 units against 40. The bat and slug tests need the same move, the new "cavesmall-bat-1_landing" key and a walk that reaches the slug from its new place behind him. I am handling those alongside this, but the nest file is my focus here. The exact turn rate behind "half right" is probably the part I should look at again if the charge pickup ever misses.

The tests should pin down four things. Critters appear only after the player comes within range. A spawn point's TransitionState rises. The home nest dies after the fourth critter, leaving "cavesmall-critter-nest-1_enemycount" at 4 and the killing flag true, with its DeadMesh in place. And the charge, thrown from the new heading, brings down the perch within the longer limit and kills the critters within 12 units of it.